The contact methods in the data layer have a few naming problems that make them harder to read. The update method puts the value returned by its UPDATE ... RETURNING Id query into a variable called rows, but that value is the Id of the updated row (or 0 when nothing matched), not a row count. Several static methods also name their local logger _logger, which looks like a field. A doc comment elsewhere points at "your cache" instead of the real Cache class. Please make these names say what they hold. Behaviour must stay the same.

Right now the contact update method calls ExecuteScalarAsync<int> on an UPDATE Contact statement. Its own comment says RETURNING Id yields the Id of the updated row, and that the scalar comes back as 0 when no row matches. The result still goes into a local called rows and is returned as rows. A reader or caller could easily take that as an affected-row count, which is probably true of other update helpers in this area. SelectContactsAsync, SelectContactsForLoggerAsync, AssignContactToLoggerAsync and DeleteContactFromLoggerAsync each fetch LogManager.GetLogger("Cache Interface") into a local named _logger. In C# the underscore prefix normally marks a private field, so these locals look like class state when they are only locals.

The fix is to rename things, not to change what the code does. rows becomes updatedId, and each _logger local becomes logger. I use the same name in all four methods so they read the same way. I considered the other option the code suggests, which is to lift the logger into one static field shared by the class. I am holding off on that. It would change when the logger is created and would need a check that no other member already declares a logger field. That goes beyond a naming cleanup, so I keep the loggers local and just name them as locals.

There is one thing to check. A local named logger must not clash with a parameter or another local in the same method. SelectContactsForLoggerAsync takes loggerId, which is a different name, so it is fine. SelectContactsAsync takes no parameters, and the other two take loggerId and contactId, which are also fine. The log messages, their format arguments, the SQL text and the return values all stay exactly as they are. The 0 result when nothing matches also stays. Callers that check the return value of the update method should still be reviewed, because some may treat it as a count, for example by comparing it to 1. I am not changing their logic here. The HandleSilenceAsync doc comment in LoggerEngineManager should read Cache.SelectContactsForLoggerAsync(engine.Id) rather than "your cache", so it points at the real static method.

Since this is a rename, the tests should lock in behaviour that must not change. Updating an existing contact should return that contact's Id, and not 1 or some other count. Updating a contact that does not exist should return 0. The select methods should still return an empty sequence when an error occurs.